In the wall editor, the context menu's select items (Nodes, Plates, Openings, Restraints, Point loads and so on) only switch which select tool is active. They don't select anything. Users expect to pick, for example, "Plates" and get every plate in the model selected. An item should also be available only when the model actually contains objects of that kind.

Right now the view model's SwitchSelectScope calls Select.ActivateTool(scope), and CanSwitchSelectScope calls IsToolEnabled(scope). That only changes which select tool is active, so the enabled state tracks the tool wrapper's IsEnabled and has nothing to do with what the model contains. Reusing the tool-activation path can't give the behaviour users expect, so I'll add a separate operation on the select view model: SwitchToScope, with CanSwitchToScope as its predicate, exposed through the adapter and both interfaces. SwitchToScope takes EditorContext.Selection and does nothing if it is null. For All it goes through SelectFromSelector, the same path as Ctrl+A, so that existing behaviour is reused. For every other kind it clears the current selection and applies ObjectsSelector.CreateSelection(Project.Model, scope), which replaces the selection rather than extending it. Afterwards it refreshes the viewports through SelectToolHelper.

CanSwitchToScope checks HasAnyItems on the same CreateSelection result, so an empty model disables every item. Restraints has to count supported or sprung nodes plus supported lines. Tests should pin down three things: each kind selects exactly its objects, the previous selection is replaced, and the predicate is false when no object of that kind exists.